In the go-to-row panel, pressing Return jumps to the typed row even when the Go button is disabled because the input is invalid. Validation also reads the data grid's row count even when no workspace table is loaded. Return should do nothing when Go would be unavailable, and validation should not rely on a missing table.

Today the key handler calls GoToRow whenever Return is pressed and then marks the event handled. That skips whatever state keeps GoButton disabled, so Return can act on input the button would refuse. The simplest fix is to make Return follow the button: only call GoToRow when GoButton.IsEnabled is true. This is better than repeating the validation inside the handler, because the two paths stay in step. I still mark the event handled either way, so Return never falls through to other handling.

In validation, the upper-bound check compares RowNumberInput's value minus one against GetDataGrid().vve() minus one. It calls GetDataGrid even when workspaceTable is null, which probably fails or reads a meaningless count. I guard that branch on workspaceTable being non-null. With no table, the range error is then not set by that branch. Whether Go should still be disabled in that case needs a look at how the button's state is derived. Tests should pin down three cases: Return with a disabled button does not move, Return with valid input still jumps, and validation with no workspace table does not throw.